Several local variables and controls in the main form and related code have names that misdescribe what they hold, which makes the code hard to follow and easy to misuse. A tooltip template is named like a coordinate array. A combo-box cell's value is held in a vague temporary. The easting and northing text boxes are named as if they held a keyword and a minimum value. The names should say what each thing is, and behaviour and tests should stay exactly as they are today.

In the map-building code, a TooltipTemplate is built and its HeaderText, BodyText and FooterText are filled from the first row of dataTable2 and the latitude and longitude edits. It is then passed by ref to BuildTemplateItems. The local is called CoordinateArray, which is misleading on two counts: it is a template, not an array, and it is capitalised like a type. I am renaming it to template. In the resultsGrid data-error handler, MyTempValue holds the cell's current value. That value is added to the combo column's items when it is missing, and only then is the exception suppressed. The clearer name is cellValue. Both are pure local renames. The control flow, the row-0 read without a count check, and the Contains/Add logic stay as they are.

Other files use the same naming across the form. The grid-reference conversion writes rounded Easting and Northing into keywordEdit and minValueEdit. The file-import code writes the same two fields. So those controls become eastingEdit and northingEdit, and the designer declarations need a look so they match. Likewise, logFile actually holds the opened database file, pageIndex stores the spreadsheet's row count, and titleText is probably a map image file name. Each rename has to be applied to every use, or the build breaks.

The tests reach controls by name through reflection. For that reason, the ConvertCoordinates test must look up eastingEdit and northingEdit while keeping its expected strings, "531979.3" and "179606.9". Any other reflection lookups of renamed fields need the same check, because a stale string only fails at runtime.